Blocking periods (OkresBlokowania) saved through the edit window carry no audit trail. The record does not show who created or last changed a period, or when. These stamps should be filled in automatically when the user confirms the window. Creation data is set once on a new period and must stay the same on later edits. Modification data is refreshed on every save.

Today Przycisk_OK_Click in the period window saves xModel, commits the session and closes with OK. Nothing sets DataUtworzenia, Utworzyl, DataModyfikacji or Zmodyfikowal. I want the handler to stamp them just before Save. To tell a new record from an edited one, I use Sesja.IsNewObject(xModel). The creation fields are set only in that case, with DateTime.Now and Global.UzytkownicyRobocze as the current user. The modification fields are set on every confirm. Putting this in the OK handler keeps it next to the single save path the window uses. Whether periods are also saved anywhere else probably still needs a look.

The existing add/modify/delete test should pin this down. After adding, the new period's comment matches, DataUtworzenia's date is today, and Utworzyl is Global.UzytkownicyRobocze. After modifying, Aktywny is true and DataModyfikacji is not earlier than before. DataUtworzenia must be unchanged, which proves the creation stamp is not overwritten on edit. I compare with >= rather than > because two saves can land on the same clock tick.